The composition grid row templates on the Specif and Carbon input view models expose the component column through a property misspelled as txtXomponent_var1. The typo leaks into every caller and into tests that assert on the grid rows. The property should be named txtComponent_var1 so the component and value columns read consistently. Nearby spelling slips in comments and local variable names should be tidied up as well.

Each grdComposition_GridData_ItemTemplate registers the component cell under the name "txtXomponent_var1". Its static declaration field and its read-only accessor carry the same spelling. The declaration points at the same data path as txtValue_var1 but sets ExposeAs, so it yields the entry's text form rather than its fraction. The name is registered as a string in one template and through nameof in the other. Renaming the property therefore means renaming the field, the accessor and the registered string together, so the declared name still matches the property. The Carbon template's comment on txtValue_var1 refers to the old name and needs the same fix.

These tests reach the cell through row.txtXomponent_var1, so both assertions, the Specif rows (WATER 0.9, CO2 0.1) and the single Carbon row (CO2 0.5), have to switch to txtComponent_var1. Otherwise they stop compiling. The expected values stay as they are. The tests should keep showing that the component cell gives the text form and the value cell gives the number, which is the behaviour the ExposeAs comment describes. Other references to the old name, such as bindings in view markup, probably exist and still need a look before the rename is safe. Alongside this I am also fixing a few unrelated misspellings: "Instanciate" in a comment, and the locals allSenSelectedRecordsCount and idEnumator. These are purely cosmetic and change no behaviour.